The private LlenarDropDownList helper in our master page code-behind names its dropdown parameter "selCatalgo". That is a misspelling of "selCatalogo", and it makes the code harder to read and to search. The same helper, with the same misspelling, appears in several other master page files. The parameter name should be corrected everywhere it occurs so the helpers read consistently. Binding, placeholder handling and default selection must behave exactly as they do today.

LlenarDropDownList builds a list of oResCatalogo entries and, when the session list is not null, appends that list. It skips the control if it is null. Otherwise it sets DataValueField to "Id" and DataTextField to "Nombre", binds the list, and selects the item whose value equals iSeleccionDefault. FindByValue returns null when nothing matches, so IndexOf gives -1 and no item is selected. The only problem is cosmetic: the parameter is spelled "selCatalgo", both in the signature and in every use inside the body. Since it is a private method's parameter, the name has no effect on callers that pass arguments by position. I should still check that no call site uses a named argument with the old name.

I'll rename it to selCatalogo in the signature and at each reference, and leave the logic, the comments and the binding calls untouched. The other master pages carry their own private copies of the helper with the same typo, so I'll apply the same rename there to keep them consistent. Pulling the copies into one shared helper is tempting, but they differ slightly: one uses a fully qualified oResCatalogo type, and another names its local list lstCatalogos. Merging them is a separate change. No new test is needed beyond confirming the project compiles and that the dropdowns still bind and preselect as before.